The converter that edits a legend group name keeps a field named `legendItems`. The plural name suggests a collection, yet it holds a single `ClassifiedGridLegend`, which misleads readers. I want the field named for what it holds, with no change in behaviour.

In `EditableGroupNameConverter`, `Convert` checks that `values` has at least three entries and that the third is a `ClassifiedGridLegend`. It stores that object in the private field and returns its `GroupName`. `ConvertBack` reads the same field to get the current group name, then returns that name, the edited value and `Binding.DoNothing`. The field only ever holds one legend entry, so its plural name `legendItems` suggests a list when there is none.

I am renaming the field to the singular `legendItem` and updating each place that uses it: the assignment and return in `Convert`, and the null check and read in `ConvertBack`. The field is private, so nothing outside this class can refer to it, and no other file needs to change. Logic, null handling and the returned array all stay the same. No new test is needed; existing binding behaviour should simply keep working.